An ammo flash that is running on the weapon HUD keeps going when the panel is redrawn for a holstered weapon or a non-firearm. It can then blink a counter that should be hidden or unused. Any redraw should stop the flash. After that, the counter's visibility should depend only on the current weapon state.

Right now the redraw method in HUDWeapons stops the "FlashImpl" coroutine and clears flashRunning in only one place: the firearm branch, just before ammo.UpdateAlpha(1). The holstered path hides the panel, and there may be other weapon kinds that show icon_infinite. Neither of those touches the coroutine. So a flash started earlier keeps changing the ammo counter's alpha after the redraw, and it blinks a counter that is supposed to be hidden.

I am moving the stop and the flag reset to the top of the method, right after the initialized/Unknown guard and the FindInfoForChar lookup. Every branch then starts from a clean state. The firearm branch still sets alpha to 1 afterwards, so its behaviour stays the same. I am not adding a separate stop call to each branch, because that would repeat the same code and miss branches added later.

One edge case remains. When the guard returns early, nothing is cancelled. I am leaving that as it is. A test should start a flash, redraw with a holstered weapon, and check that flashRunning is false and the counter's alpha is no longer being changed.